Every editor view that derives from ViewUpdater names its "copy model state into the controls" override differently: OnStart, LoadValues, PopulateFields, UpdateControls, LoadSettings and others. The base class should expose one hook that all views override the same way. This makes editors easier to read, write and keep consistent.

Right now NoteMapEditor overrides OnStart to fill its controls. In its comment, the target field is filled before the channel mask is set, so it shows the mapping for the initial selection. Sibling views override LoadValues, PopulateFields, UpdateControls, OnTransferModelToUI, LoadSettings, LoadFromSource or UpdateView for the same job. I'm settling on a single OnRefresh override in ViewUpdater. Every derived view renames its override to OnRefresh and keeps the body as it is, so ordering such as the target field going first here is unchanged. Alongside this, the app host access moves to AppHost.GetInstance(). The menu definition file is found with FindResourceFile(Paths.NoteMapFile) in place of GetApp().GetMetadataFile, and the null check is kept.

ViewUpdater itself, and any caller of the old names, still needs a look. An override that is missed either fails to compile or, if a stale virtual lingers, is silently never called. I also add using System and System.Linq for later code in this file. A test should confirm that each editor's controls reflect the model after the refresh hook runs. It should also confirm that NoteMapEditor still builds its menu when the note map file is present and copes when FindResourceFile returns null.